"Login With Selected User" on the program bar's crown menu is unreliable under Mono. After it signs in as the chosen user, the new user's bar can lose its message loop and close. The feature needs to bring up a working bar for the chosen user, with a menu that opens and an Exit Trends that ends the session. It also needs a test that drives it the way a real user does.

The existing TesterLoginSignsInAsTheSelectedUser test calls OnLogin directly with a hand-built LogOnFrm for "clerk". It only checks that a bar was shown, that GlobalVars.UserName changed and that CYBELIOLoggedInAsUser was set. It never clicks the crown menu and never checks that the new bar can be used afterwards. That is why it misses the real failure. MainMenuFrm opens the LogOnFrm modelessly with Show. On Mono, that form's sign-in is tied to the current bar's loop. When the sign-in disposes the old bar, the new bar's loop probably ends with it. Showing the login with ShowDialog, as Log Off already does, keeps the new bar's loop separate.

The replacement test belongs with the bar tests. It should open the crown with a real click and pick "DEMO" in cboUsers. Then it clicks ctxLoginCYBELIO and waits for the old bar to be disposed. On the second bar it opens the main menu and clicks Exit Trends. It should assert the user sequence, that the menu was shown, and that User_Status ends empty. That needs a helper that clicks a ToolStripItem. Once that exists, this test is redundant and I can delete it.